After a lord rises from five to six stars, the success panel's attack before-and-after labels leave out the attack of worn equipment. On this path the hero wears a Phoenix Spear worth 250, so both values come out low. The panel should show the full attack, gear included, both before and after.

The test lights a destiny node until the hero reaches six stars, then reads Attr1_Atk/Label_LastValue and Label_CurrentValue on the success panel. Today it expects 200 and 240, the bare star-row attack for five and six stars. That agrees with the panel as it behaves now, but not with what a player sees elsewhere: the hero on this path wears a Phoenix Spear, and its 250 attack is missing from both numbers. The fix itself belongs in the production code that fills the panel. This test file only states the expected result.

I'll change the expectations to 450 and 490, which is each star row's value plus the spear's 250. The gap between them stays at 40, so the test also checks that the star change and the gear are added separately and not mixed together. It still asserts the star is 6. The comment should say that both figures include the worn spear.